Indexed mzML files cannot be loaded through the same typed dataset as plain mzML. Callers have to treat the two formats as unrelated types, even though an indexed file wraps an ordinary mzML document. The indexed dataset should be usable wherever the plain mzML dataset is expected, so one code path can read either kind of file and still get at the spectra. It should also expose the index and offset tables for indexed files, with reading and writing round-tripping correctly.

Today MzMLDataSet's static GetTypedDataSetSchema builds a fresh MzMLDataSet internally, and InitVars(bool) is internal and non-virtual. That blocks a derived IndexedMzMLDataSet that calls base("IndexedMzMLDataSet") and base(info, context, false). A derived class can't reuse the schema builder for its own instance. Its own table and relation fields (indexedmzML, indexList, index, offset and their relations) also wouldn't be refreshed when the base constructors or deserialization call InitVars. I'm splitting the schema method so that the public one delegates to a protected overload that takes the dataset instance. The derived class then hides the public one with "new" and passes a new IndexedMzMLDataSet. I'm also making InitVars(bool) internal virtual so the override can call base first and then bind its extra tables and relations.

I'm choosing this over duplicating the whole schema method in the subclass, which would drift. The override null-checks each table because the base path may run before the derived tables exist. The parameterless InitVars() on the derived class stays, forwarding to InitVars(true). Tests should read an indexed file and check that mzML rows hang off the indexedmzML row alongside the index/offset rows. They should also check that a dataset built with the typed Add methods survives WriteXml/ReadXml.